Android resource names across the app are inconsistent. Layouts and menus use mixed casing and no clear scheme, for example disconnected, AssetUnitActivity, Items and baseactivitymenu. We want a uniform convention where each name says what kind of resource it is and which screen owns it. That makes resources easy to find and stops activities from sharing generic menus by accident.

DisconnectedActivity sets its view from Resource.Layout.disconnected and inflates its options from Resource.Menu.disconnected_menu. Neither name follows the scheme we are moving to. In that scheme a layout is prefixed with activity_ (or view_ for dialogs), a menu is prefixed with menu_, and the rest of the name identifies the owning screen. I am renaming the resource files rather than adding aliases, because aliases would leave two names for one thing. Since the Resource constants are generated from the file names, each call site has to switch to the new constant at the same moment. So the layout becomes activity_disconnected, and the menu becomes menu_disconnected_sync, which reflects its sync-oriented actions.

The same rename touches AssetUnitActivity, the stock transfer and stock management activities, and SyncStatusActivity. Several of them currently share generic menus such as menu_save, fields_menu and baseactivitymenu. Once each gets its own menu file, I need to confirm that the item IDs their OnOptionsItemSelected handlers check still exist in the new files. A compile will catch any stale constant, and a quick launch of each screen should confirm that its layout and menu still inflate.